The INF model-line reader stores its fields in variables named mfrINF and modelSectionINF. Those names don't match what the fields hold: an install section and a hardware ID. Anyone reading or maintaining the parser is misled. The fields should get accurate names, and the output must not change.

Right now the loop calls line.GetString for indexes 0, 1 and 2 on each INF line. It writes the results into deviceDescriptionINF, mfrINF and modelSectionINF, then formats them as "desc = x, y". The inline comment gives a sample line: '%ZDesigner 105SL 203DPI% =zb105sl.NT.6.0.3, USB\VID_2AE6&PID_1020;prnu7'. That shows field 1 is the install section and field 2 is the hardware ID. They are not a manufacturer or a model section. I'll rename them installSectionINF and hardwareIdINF, with no change to logic, the format string or the loop condition.

This rename is local, so nothing outside the method needs updating. It fits with the other clarity renames I'm making alongside it, such as SavePrinterSettings, RtcTimeZoneToUs*, remoteEndPoint and fileBytes. A test feeding the sample model line should still produce "%ZDesigner 105SL 203DPI% = zb105sl.NT.6.0.3, USB\VID_2AE6&PID_1020", or whatever GetString yields for each field. That pins down the unchanged behaviour.